For a steel-reinforced aluminium conductor with medium grease (the second grease option), the grease quantity comes out wrong. The deduction for the empty area around the outer aluminium wires uses an unrelated leftover value as the wire count, not the real count of the outer layer. The grease requirement in the bill of materials should reflect the true outer-layer wire count.

In the medium-grease case, kWT is computed from Alumi.OD, the aluminium wire area and the steel wire area. Then ConductorEmptyAreaOuter is subtracted, and its wire-count argument is Convert.ToInt32(fTmp). fTmp is a temporary reused for other calculations earlier in the method, so it probably holds something unrelated to how many wires sit in the outer layer. That makes the grease weight essentially arbitrary. The right count is already computed later in the method as iOut: the number of aluminium wires that fit around Steel.OD plus one wire diameter. Each further aluminium layer adds 6 wires, so the outer layer holds iOut + (Alumi.Layers - 1) * 6.

I'll move the iOut declaration up to just after Steel.OD is set, before the grease switch, so both the grease code and the pitch loop use one value. Its formula and what it's based on stay the same, and the pitch loop's use of it is unchanged. I'm not deriving a new count from fTmp. For a single aluminium layer the expression reduces to iOut itself. A test should pick size 410 (26/4.5+7/3.5) with cmbGrease index 2 and check the grease row's 소요량 (about 34.28). That row is computed from the empty area of the outer 16-wire aluminium layer.